The local table holding the distinct credit types that back the credit-type combo box is named `tmp2`. That name says nothing about its contents and is easy to confuse with `tmp`. Give it a descriptive name so the binding reads clearly, with no change in behavior.

Right now the code takes `tmp.DefaultView.ToTable(true, ...)` with the columns tipocredito, Codigo_MediaNet, Financiadora, tipo_creditovtc and tarjeta, and binds the result to `cbotipocredito`. The display member is tipocredito, the value member is Codigo_MediaNet, and the selected index is set to 0. The comment notes that F5 depends on the row order of this table. With the name `tmp2` sitting next to `tmp`, a reader can't tell which table is the raw one and which holds the distinct credit types. I'm renaming it to `dtTiposCredito`, which follows the `dt` prefix already used for `dt` and matches the Spanish domain terms.

This is only a rename. The `ToTable` call, the column list, the data source and the combo settings all stay as they are. It isn't worth touching `tmp` in the same step. The variable looks local to this block, but I still need to check that nothing further down the method refers to `tmp2` by name. No new test is needed beyond confirming that the combo still fills with the same distinct rows in the same order.